Several scripts carry redundant syntax that hurts readability: booleans compared against true or false, casts that add nothing, needless parentheses, and multiplications by one. A code-quality pass should strip this noise across the gameplay scripts without changing any behaviour, so that future reviews stay focused on real logic.

In Mission, the static Progress check compares missionMode against false, CompleteCurrentTask compares it against true, and the PlayerPrefs.SetInt call that resets the progress key to 0 wraps its key string in an extra pair of parentheses. All three are pure noise. Negating the flag directly, using it as-is, and dropping the wrapping parentheses give identical semantics. The same pass covers similar spots in other files: `as GameObject` after generic Instantiate calls (already typed by the prefab field, probably), `foundActiveChild != false`, `1f *` and `1 *` factors, and parenthesised `new GameObject(...)` expressions.

I prefer this minimal rewrite to any restructuring, for example collapsing the duplicated missionMode guard, because the goal is zero behaviour change. Edge cases to check are operator precedence in each parenthesis removal and the Instantiate return types. Tests should confirm that Progress still returns false when MissionManager.Instance is null or mission mode is off. They should also confirm that the progress key is still reset to 0 before NextMission is called.